In the student control center, deleting a student's application record goes wrong. After the user confirms, the delete matches the student's ID against the application table's own ID column. It can remove an unrelated application row, or nothing at all, and the student's real application details stay behind. The delete should remove exactly that student's application rows. The thumbnail and zip paths should also use the same "Images" folder name throughout.

The handler that deletes a student application asks for confirmation through confirmMsg, then runs "delete from studentApplDetail where ID=" with inptID. inptID is the student's ID, not the primary key of a studentApplDetail row. So the query targets whichever application row happens to share that number. I'll match on studentID instead, so every application row belonging to the student goes, and only those. A student may have several application rows or none. Either way the delete should simply affect zero or more rows for that student without touching anyone else's. A test should seed application rows for two students, where one row's ID equals the other student's ID. It should confirm the dialog, run the delete, then check that only the target student's rows are gone.

While I'm here, refreshThumbnails and zipFiles build paths under the application directory with "\images\". The folder is probably named "Images" elsewhere in the project, and that still needs a look. I'll spell it "Images" in all three places. Windows paths are usually case-insensitive, so this is for consistency rather than a behaviour change.